The self-service password reset page is not checked by the test suite for turning away anonymous visitors, unlike the other self-service pages. Its reset test also posts hard-coded field names that may not match the names the page actually renders. The reset tests should cover both, so regressions in access control or the form are caught.

The theory PagesSendVisitorsToTheLogin runs a fresh, unauthenticated Browser against a list of self-service pages such as updateprofile.aspx, kaoqin.aspx and staff_contract.aspx. resetpwd.aspx is missing from that list, so nothing checks that it sends visitors to the login. I'll add it as one more InlineData row. The body already handles any page name, so nothing else there has to change.

In the reset test, the post uses the literal keys "txt_pwd" and "Button1". WebForms pages often render controls under container-prefixed names, so those literals are fragile. They may not match the form at all, and then the post would not carry the new password as intended. Other tests probably already resolve field names with the Name(page, id) helper. I'll use it here for both the password box and the button, and leave the values unchanged. The test should still pin down three things: the success alert, a login that works with "n3w'pwd", and the old "123456" now being rejected with the bad-credentials message.